The guard enable/disable handlers in MainWindow repeatedly read the guard state into a throwaway local called observed and then copy it into guardState. This happens in the try block, in the finally block and on the disable path. The extra step adds nothing and makes these short handlers noisier to read. Behaviour must stay exactly the same.

The enable handler awaits Task.Run(GuardController.Enable) and then reads the state back with Task.Run(GuardController.ReadState). It does that into a local named observed and only then assigns guardState. If the result isn't GuardState.On it throws a ProfileException. The finally block repeats the same two-line read, and so does the disable path, once inside its one-line try and again in its finally. The local is never used for anything else, so assigning the awaited result straight to guardState means the same thing. It also removes the awkwardness of declaring a variable with the same name in try and finally.

I'm not adding a helper that reads the state and refreshes the UI. The finally blocks set guardChanging to false before the read and append the failure text after UpdateGuardUi, and that ordering matters. Hiding it behind a helper would make it harder to see. Ordering, exceptions and the On check must stay unchanged. A test should confirm that a ReadState result other than On still produces the "не подтвердила" failure and that the final UI reflects the re-read state.